In `SetDeviceAreaName`, the proxy variables have cryptic names, `pr` and `pAE`, that give no hint of what they fetch. Anyone reading or reviewing the method has to look back at the constructor calls to tell which lookup resolves device names and which resolves area names. Please give them descriptive names so the method reads clearly, with no change in behaviour.

The method builds a `DeviceProxy` in `pr` and uses it to resolve `item.Group.DeviceId` into `DeviceName`. It caches the last id in `idDispOld` so the same device is not fetched twice in a row. It then builds a `GeoFenceProxy` in `pAE` and resolves `item.Group.AreaId` into `AreaName`. Items with no area get "Área não cadastrada" without a lookup. The names `pr` and `pAE` say nothing about what they hold, and the second is unclear. I rename them to `deviceProxy` and `geoFenceProxy` to match their types, and update the one use of each inside its loop.

Other names are also poor, such as `nameDispo`, `oldApreaID` and `apreaName`, which look like typos. I am leaving them alone so this change stays scoped to the two proxies and the diff stays small to review. They are probably worth a separate cleanup. Both variables are locals, so nothing outside the method is affected. Behaviour is unchanged: the same calls, the same caching and the same default label. Existing tests of `SetDeviceAreaName`, if there are any, should pass untouched, and no new test is needed for a pure rename.